Objects that orbit along a curve have two problems. If the component wakes up before its target is assigned, Awake throws instead of waiting for the target to be set later. Separately, on the X axis and the default axis, when the end point lies below the start (lower z on X, lower y on the default axis), the half-circle runs backwards: it starts at the end and finishes at the start. The curve should always run from start to end.

Awake calls computeCurve unconditionally, and computeCurve reads target.position, so a component added or enabled before its target exists hits a null reference. The existing comment even says the target must be assigned before Awake. I will skip computeCurve when target is null and let the curve be built once the target is supplied. I still need to check that the setters call computeCurve, so nothing samples a curve that was never built.

In the level-ends half-circle branches, angle is always Mathf.PI * position - Mathf.PI / 2, sweeping -π/2 to π/2. The sine term then goes from -rParam to +rParam around z1Param. That is right when the end sits above the start on the second in-plane axis, but reversed when it sits below. Swapping start and end would also reverse the ordering, but I would rather choose the sweep from the sign of that axis difference. When the end is lower, the offset becomes +π/2, so the sweep runs π/2 to 3π/2 and the sine runs from +r to -r. The cosine is then non-positive, so the bulge (curvature × rParam) moves to the other side. The comment says this matches how the Y axis handles it, which I should confirm. A difference of exactly zero keeps the old sweep. A test should check that position 0 lands on the start and position 1 on the end, for both signs on the X and default axes, and that Awake with no target does not throw.